Several game-flow tests reach a failed level by cheating. They either dispatch the failure event straight at the dispatcher or hit every trooper with a huge amount of damage. So the real path is never exercised: enemies shoot the squad down, the count-down screen appears, and closing it leads to the fail or infinite-finish screen. I want these tests to fail a level the way a player does, under real enemy fire. A trooper that is already dead and keeps being shot must not die a second time.

Three tests skip gameplay today. FailedLevelIsRetriedAtItsCostWithTheSameTeam starts level 1 and dispatches GamePlayEvent.Failed directly, then waits with Idle(). The count-down test skips the intro, waits 30 frames and calls DamageTaker.Damage(100000) on every assigned trooper. The infinite-mode test dispatches GamePlayEvent.Failed through Context.dispatcher after walking the squad. None of them shows that enemy fire actually brings the squad down and opens the count-down screen. None shows that closing that screen really ends the level.

I want one shared way into a genuine defeat. Level 2 probably has guards near the intro drop. So a new helper skips the intro, taps the ground at (0, 25) among those guards, and runs frames until CountDownScreenView appears. Both the retry test and the count-down test start from the team screen at level 2 and go through this helper. The retry test then closes the count-down with OnClickClose and waits for FailScreenView, so the fail screen is reached the same way a player reaches it. Its expectation for CurrentLevelId moves from 1 to 2 because the level now being retried is 2. The balance and team-size checks stay as they are.

Timing drives a few more changes. Being worn down by guards takes longer than the 300 frames RunUntil allows, which its comment puts at about 10 s. So I give RunUntil an optional frame budget, keep 300 as the default, and pass 900 where the squad must die. The same doc comment says live troopers keep their sensors thinking, so the game never goes idle once the team is in the level. In the retry test I therefore replace Idle() with Program.Settle() after the fail and confirm clicks, since waiting for idle probably would not return. For the same reason, in the grenade purchase I stop assuming that one Settle lets the crates land and be picked up. Instead I run until IGameModel.GrenadeCount reaches 3, and then check the wallet.

In the infinite-mode test, the squad pushes forward for 5 seconds instead of 16. I then release the move stick and let the squad stand among the guards until the count-down appears. I drop the assertion that the second trooper is past z = 30, because the squad now stops earlier by design. I keep the checks that at least one enemy died and that a checkpoint was recorded. Closing the count-down, not a dispatched event, should then lead to InfiniteFinishScreenView, with the existing checks on CurrentInfiniteLevelId and InfiniteScores.

Real fire brings up an edge case the giant-damage shortcut never hit. Guards keep shooting at bodies that are already down. DamageTaker.Damage only returns early for GodMod, so a dead trooper's health keeps dropping. It probably goes through its death handling again, which could disturb the dead count, the timing of the count-down, or LastDeadTrooperVo. So Damage must also return early when IsDead, and its doc comment should say that the dead take no damage either. That fix lives outside the test file but the new tests depend on it.

The tests should pin down several things. Enemy fire alone, within 900 frames, brings up a count-down whose coin button is active. Closing it reaches the fail screen, and retrying keeps level 2, the three troopers and the expected bullet balance. In infinite mode, closing it resets the current infinite level and records the score. The grenade pack yields exactly three grenades both in the wallet and in the game model.